When a meeting recording fails to start, for example because no capture device is present, the meeting record has already been created. It stays behind in the history as an empty entry and is still marked as the ongoing item. A failed start should leave no trace: no new history entry and no ongoing item. This fix also needs a test, and that test has to be able to build the recorder view model where WPF's Line type is unavailable, as in the Mono test run.

StartRecording creates the meeting item and registers it before it calls VoiceRecorder.Instance.StartRecord. The item probably becomes HistoryListUtility.OnGoingItem and is stored through HistoryManager; the setup code above the failure branch still needs a look to confirm this. When StartRecord returns false, the method logs the error and returns false but never undoes that setup. The history then keeps a meeting with no audio, and the ongoing pointer stays stale. I want the failure branch to clear OnGoingItem and call HistoryManager.Instance.MeetingDelete(item) before it returns. Rolling back at this point seems cleaner than moving the record creation after the recorder starts, because StartRecord needs the path that comes from the item. I will also update the doc comment to say the record is deleted again.

The test builds a RecorderViewModel with NATIVEMODEL_WAV cleared so the native recorder does not start. It then asserts that StartRecording returns false, that mManager.GetHistory() is empty, and that OnGoingItem is null. The catch is construction: VoiceLineList is an auto-property initialised with new List<Line>(), so building the view model touches WPF's Line, which is missing under Mono. I will back the property with an untyped System.Collections.IList field and create the list lazily on first access, casting on the way out. The public type stays List<Line>, so callers keep working, and the type is only touched when the property is actually used.